Annotation labels for segments currently use the wrong length and are placed in the wrong spot whenever a segment's parameter range is not 0 to 1. The length should cover the whole segment and the check point should sit at its true midpoint, so labels come out correct.

Right now the code takes `segmentas.GetLength(0, 1, 0)` and `segmentas.EvaluatePoint(0.5)`. That assumes the segment is parameterized over 0 to 1. If the range is something else, for example a longer span or one that does not start at 0, the reported `ilgis` is only part of the length and `CheckPoint` is not the midpoint. This probably breaks the label value and the upside-down/offset placement logic that uses the check point below.

The fix is to ask the segment for its actual parameter interval with `GetInterval()`. I then measure from `range.LowerBound` to `range.UpperBound` and evaluate at their average. I am keeping the rotation call and the offset handling as they are. A test should cover a segment whose interval is not [0,1] and check two things: the full length, and that the check point lies at the parameter midpoint. For curved segments this is the parameter midpoint, not necessarily the arc-length midpoint.